In the code that builds a voucher row (_Sanadrad) for a cheque when a collection request date is set, the check that chk.Cash.GAccVakhId is non-empty is made twice: once in the outer condition and again in a nested block. The same duplication exists in the payment path that builds sanadradM. The redundant check should go, leaving the behaviour exactly as it is.

Today the branch runs only when VakhastFromBankDate or VakhastFromCustomerDate is non-empty and chk.Cash.GAccVakhId differs from default(Guid). Inside it there is a second test of that same GAccVakhId condition. Nothing between the two tests changes chk, so the inner test is always true whenever it is reached. It adds a level of nesting and suggests there is a case where it could be false, and there isn't one. I'll drop the inner if and keep its body: set GAccID from GAccVakhId, then choose the sub-details. If GVakhTafzilId is set, GSubDetailID gets it, GSubDetailID5 gets GSubDetailId_Dar and GSubDetailID6 gets GVakhTafzilId6. Otherwise GSubDetailID gets GSubDetailId_Dar and both 5 and 6 are reset to default(Guid).

I'm not folding the whole thing into one assignment with the conditional operator. Keeping the if/else keeps the three related assignments together and easy to read. The payment code built around sanadradM and HaveVakhastBefore has the same duplicate Guid.Empty test, so I'll flatten it the same way. While doing that, the "vonoo" #region needs its #endregion moved so the region still wraps the flattened block. No new edge cases come up, because the outer guard is unchanged. A test should check both cases, GVakhTafzilId set and not set, and confirm that GAccID and the three sub-detail IDs come out the same as before.